The environment-reading code in the client namespace no longer builds. Its bare `Environment` calls now bind to the library's own `Environment` type instead of the .NET one, so the Windows-only copy of process variables into the properties collection breaks. It should call the system environment again.

Here I test the `OS` variable for a "win" prefix and copy every process variable into `props`. Both calls are written as bare `Environment.GetEnvironmentVariable` and `Environment.GetEnvironmentVariables`. Inside `com.inspire.rpc.client` there is an `Environment` type of our own: the log refers to `Environment.DCE_LOG_MAXSIZE_DEFAULT`. The name resolves to that type first and not to `System.Environment`. That type probably has none of these methods, so the call fails to compile, or at best reaches the wrong class.

A using alias or a rename of our type would also work. But a rename touches other files, and an alias hides which `Environment` is meant. The other client file already writes `System.Environment` in full, so I qualify both calls the same way and change nothing else. A test should confirm the file compiles. It should also check that on Windows `props` holds the process variables, and that on other systems it stays empty.